Before undoable actions in RoofElemente, the pre-action snapshots are built through stub methods (RedoMe, SichererAbruf, saveDachzeichnung and others) that return Nothing. The undo event therefore gets no data. Every such snapshot, including the keyboard shifts, should carry the real drawing state from before the action.

In the two keyboard shift routines, verschiebeSelektion… and verschiebeSelektionEinfach_cm, the undo snapshot bisWohinR comes from Me.RedoMe(bisWohinR, True, False). RedoMe is an empty Object-returning stub that gives back Nothing. So bisWohinR ends up Nothing and is passed into the shift helpers, such as verschiebeSelectionNachLinksOderRechts, as undo data. The same pattern repeats under different odd names across the partial class: SichererAbruf, Naechster_NeueDatenErstellen, manageLastDachzeichnung, saveDachzeichnung, warnungWennGestellsystem and Zeichnung_XML_update…. What is wrong here is the call target. The variable types are fine.

I'll route every site to toDatenDachzeichnung with the same argument flags. I won't put a body into each stub, because one real serializer is easier to keep correct. Once nothing calls the dead stubs, I delete them. The snapshot must stay before any shift runs. A test should check that the undo data after a shift is non-Nothing and still holds the module positions from before the move.